In the connection setup code, the local that holds the organization to switch to is named `mark`, which says nothing about its purpose. A reader has to work out that it is the target organization key. It should have a descriptive name so the logic reads clearly. Behavior must not change.

Right now the method fetches a connection, calls GetCurrentOrganizationAsync, then picks the organization to use. If orgPk is 0 it takes RestConn.DefaultOrgPk, otherwise orgPk itself. It calls SetOrganizationAsync only when that value differs from conn.orgPk. The value sits in a local called `mark`, and it is unclear why it has that name. It is the organization key we want to end up on, so I'll call it targetOrgPk. That fits the existing orgPk and conn.orgPk naming better than something generic like `value` or `org`.

This is only a rename inside the method. The zero check, the comparison against conn.orgPk and the EUnauthorized catch all stay as they are. The variable is declared before the inner try and is probably referenced only inside it, but I'll check that nothing after the catch still uses `mark`. There is nothing new for a test to pin down beyond what existing tests already cover: orgPk 0 selects the default, and there is no set call when the target already matches.